Pooled SWIG wrapper objects such as ROGuildDinnerAddDishEventArgs break when reused. GetFromPool gives the object a new derived pointer but keeps its old base-class pointer, so any base-class method works on a stale native object. Reused wrappers must point at the current native object through both pointers.

Today GetFromPool dequeues a recycled ROGuildDinnerAddDishEventArgs and overwrites swigCPtr and swigCMemOwn. The base ROEvent part still holds the handle from its first construction, and the doc comment even says so. A call that goes through the base wrapper, like a base-class accessor, probably runs against native memory that has been freed or reused. The derived half then talks to one object and the base half to another. The fix is to recompute the base handle from the new pointer with the generated ROGuildDinnerAddDishEventArgs_SWIGUpcast and store it with SetBaseHandle. I use the upcast and not the raw pointer because the base subobject's address need not equal the derived one. I also update the comment.

The same pooling pattern appears in many sibling wrappers: the RONetEvent subclasses, the ROEvent arg types, the AI nodes, and the StateData types. Each needs the same line with its own upcast. I still need to check that SetBaseHandle exists and is reachable from every base class involved, and whether deeper chains need the handle updated at each level. A test should take an instance from the pool, return it, take it again with a different native pointer, and assert that a base-class member reads the new object's data.